When signing a transfer between goals fails with a signature error, the retry or completion in the error handler currently calls the withdrawal-from-goal finalize operation. It should finalize the transfer between goals instead, the same operation the success path uses. Otherwise the wrong operation is completed.

In TraspasoMetaFirmaViewModel's signature-error handler, I build a finalize request from fex.OperacionFirmaFinalizar, taking SegundoFactor and FirmaToken. I then pass a lambda to Firma.OnFinalizarFirmarError. That lambda calls _operativassMetasManager.FinalizarRetiradaDesdeMeta, even though the comment admits that success goes through FinalizarTraspasoEntreMetas. This view model handles a transfer between goals, so the error path ends up finalizing a withdrawal. That looks like a copy-paste slip from the withdrawal screen. The request object is built the same way in both paths, so I only need to point the lambda at FinalizarTraspasoEntreMetas and reword the comment to match.

I still need to confirm that FinalizarTraspasoEntreMetas accepts the type of request I build here. The success path probably passes the same type, but the withdrawal method might expect a different one. RegistrarFirmaErrorAdobe(fex) and the Title argument stay as they are. A test should raise the signature exception and assert that FinalizarTraspasoEntreMetas is called with the token and second factor, and that FinalizarRetiradaDesdeMeta is never called.